The streaming connection code in the data services layer is cluttered with redundant explicit casts to TIBCO.EMS.IMessageListener and TIBCO.EMS.IExceptionListener when it assigns or clears the message and exception listeners. These casts add noise and tie the code to fully qualified vendor type names for no reason. The listener wiring should read cleanly, with behaviour left exactly as it is.

Right now, DisposeOldListeners sets _messageConsumer.MessageListener and _connection.ExceptionListener to null, with each null cast to the matching TIBCO.EMS interface. The method that sets up the listeners then assigns `this` to both, again through explicit casts. None of these casts change anything. The property types already give the target type for a null literal. Assigning `this` works through an implicit reference conversion, which probably means the class implements both interfaces. It must, or plain assignment of `this` would not compile. So the casts are leftover clutter, and I can drop all four.

I'm not adding a using alias or trying other forms. Plain assignment is the simplest thing the compiler accepts. The one thing to confirm is that neither property has overloads or an ambiguous setter that would make a bare null ambiguous. Properties can't be overloaded, so that risk doesn't apply. The null checks, the IllegalStateException handling, the IsClosed guard and the logging all stay as they are. A compile check plus the existing connect and dispose tests should be enough to show that the listeners are still attached to and cleared from the same objects.